When a pay month's loan installments are cleared, the code decides which payments to keep by checking whether the payroll transaction carries a CashPayrollPayment value. That is not how Bayan records cash payments. Cash loan payments must be recognised the Bayan way and kept, and non-cash ones removed.

The loop goes over the ToList copy of Installments, which only holds this pay month's installments with an unpaid remainder. For each one it collects the LoanPayments that count as non-cash and removes them. Today "non-cash" means String.IsNullOrEmpty on y.EmployeePayrollTransaction.CashPayrollPayment. In Bayan a cash payment is marked by the payment's own IsCashPayment flag, so the current test reads the wrong signal. It also needs EmployeePayrollTransaction to be loaded and not Nothing.

I'll filter on Not y.IsCashPayment instead and reword the comment to match. I'm not keeping a combined check on both fields, because that would carry over the wrong rule. The copy into LoanPayments before removal stays as it is, so enumeration is still safe. Something still needs to look at whether IsCashPayment is set reliably wherever payments are created. A test should pin down that, for an unpaid installment, a payment with IsCashPayment true survives and one with it false is removed, whatever CashPayrollPayment holds.